The Plans window of a document lets me edit or delete the plans a document already has, but there is no way to create one. A plan can only come from a file that already contains it, so I cannot set up, say, a reference plane on the floor and then project an angle on it. I want to choose the kind of plan I want, fill in its editor (including its name), and on OK have it join the document's plans. Angles should then be able to use it, and Cancel should leave the document untouched.

Today the window holds the plan list and three buttons. `editButton_Click` takes `SelectedPlan`, asks `CreateEditor` for the editor that matches its kind, and registers the document on it. It calls `InitFormWithPlan(plan, false)` and shows it as a dialog. On OK it marks the document changed, broadcasts `AllDataChanged` and refills the list. Nothing creates a plan. `InitFormWithPlan` already takes a `planIsNew` flag, but nothing ever passes true, so creation was planned and never wired up.

I'll move the body of the Edit handler into one `EditPlan(plan, isNew)` method that both Edit and New call. If New had its own copy of the editor flow, the two would drift apart. The only differences are the flag passed to `InitFormWithPlan` and whether the plan is added to `thisDoc.Plans` after OK. Adding only after OK means a cancelled New leaves the document as it was. After OK I'll also call `thisDoc.Variables.UpdatePlanPtrs(thisDoc.Plans)` in both cases. An edit can rename a plan and a new plan can take a name that angles already refer to, so the angles projected on it need to find it again.

For the kind, I'll add a drop-down list and a New button beside the existing buttons, and widen the form to fit them. The choices are the XML element names the plans are saved under: `CPlan.XmlElem_CPlan`, `CRefPlanPlan.XmlElem_CRefPlanPlan` and `CTrajAndAxisPlan.XmlElem_CTrajAndAxisPlan`. That lets `CPlanArray.CreatePlanFromXmlElementName` build the instance, so the window needs no separate factory. I don't want to list a kind that `CreateEditor` has no editor for. So the constructor builds a throwaway plan of each kind with a null document and keeps the kind only if an editor comes back. It disposes that editor at once. I still need to check that creating a plan with a null document is harmless. Selecting index 0 also assumes at least one kind has an editor.

The default name is "Plan n". n starts at the number of plans plus one and goes up while `GetPlanByName` finds a clash, so a deleted plan never causes a duplicate name. If no document is registered, New does nothing.

The editors need work too, or New would be pointless. The base `InitFormWithPlan` must keep the original plan and work on a copy. It must put the plan's name in a name text box, and `EndEdit` must write that name back. The OK button must run `EndEdit` and the copy-back before the dialog closes. `PRefPlanEditor` currently never calls its `InitComponent`, so it needs its plane combo. `CTrajAndAxisPlan` needs a `Copy` that carries its marker and axis, or the editor's copy would lose them. `CAngleVar.Copy` should keep the plan it is projected on. Setting the plan should call `SetProjPlanName` only when the name actually changes, because that call looks the plan up by name again.

The tests should go through the menu, pick a kind, fill the editor and press OK. One test creates a reference plan named "floor" on the transverse plane. It should find it by name with `GetRefPlan()` equal to 2. An angle projected on it should report "floor" as its plan and compute the expected angle, about −atan2(4, 3) in degrees. A second test does the same for a trajectory-and-axis plan and checks the angle of a segment to it.